The Linux background-services tests check behaviour only through files and settings. Nothing checks the real path from CUPS to the agent. We need a test that adds a printer in CUPS on a running service and confirms the agent learns about it through its registered notifier. That end-to-end route is what users depend on, and today it could break silently.

BackgroundServicesTests runs in the RunningService collection and has an Eventually helper that polls a condition. The existing test rewrites the tool settings JSON and restores it in a finally block. The class takes no constructor argument, so it cannot reach the running host's services. To check the agent's view of printers, I make it take RunningService through a primary constructor. Then I can resolve IPrintersCache from service.Host.Services and look at GetAllCacheByName. The xunit collection fixture probably supplies that argument, but that needs a look.

The test first waits until the torrelio IPP tools' list-notifiers output contains "torrelio-notifier://agent". That way a later failure points to notification delivery and not to a registration that has not happened yet. Then it runs lpadmin to create a queue named notifyq on a socket URI and polls until the cache has that key. The queue is deleted in finally, so a failed assertion does not leave it behind. I use a small local Run helper that reads stdout and stderr before waiting, so the process cannot block on a full stdout pipe. Polling through Eventually handles the delay, since notifications arrive asynchronously.